Every Catch block in the STaxPatterns business class still passes errors through the old VSTLError wrapper. The other business classes, such as bBankMaster, bChargesPatternMaster, bActioncode and bBranchGrade, now use the LANVOVEXError wrapper instead. This leaves the tax-pattern class behaving differently from its peers, and it will break if the old wrapper is retired. STaxPatterns should report exceptions through LANVOVEXError like the rest of the layer. Each method should keep the same procedure name and module name, so that error reports stay just as traceable and callers see nothing else change.

In STaxPatterns every method wraps its body in Try/Catch. The Catch does one thing: it throws whatever VSTLError(ex, procedureName, gModuleName) returns. The procedure names are FillProperties, FillRs, GetRecord, InsertUpdateByPatternListString, InsertUpdateRecord, GetEmptyListByTaxCode_PatternCode, GetDistinctPatternList, GetList, RecordChanges and GetCorrectionBatchId. There is also one odd label, "MISC. FUNCTION", used by the method that calls GetListByTaxCode_PatternCode. The normal paths of these methods do not touch the error wrapper at all, so only the failure path is at stake here.

The other business classes are being moved to LANVOVEXError with exactly the same argument shape: the exception, the procedure name and gModuleName. If this class kept calling VSTLError, error handling across the layer would be split between two wrappers. It would also stop compiling if VSTLError is later removed. So the need is consistency, plus getting the class off a wrapper that is being phased out.

The simplest fix is to replace the function name in each Catch and leave the arguments exactly as they are. I am deliberately not fixing the "MISC. FUNCTION" label here, even though the right name is probably GetListByTaxCode_PatternCode. Changing the text that ends up in error logs is a separate decision, and this change should stay a pure rename. I also considered adding a VSTLError shim that forwards to LANVOVEXError. That would avoid touching call sites, but it would keep the old name alive, and the sibling classes already call the new name directly.

I still need to check that LANVOVEXError can be reached from this class without a qualifier, just as VSTLError was. It is probably a shared helper in a common module or an imported namespace. I also need to confirm it returns an Exception, so that Throw still compiles. The sibling classes use it the same way, which suggests both are true, but I should verify that for this project. I also need to search the class for any remaining VSTLError references outside these Catch blocks so that none are left behind.

For edge cases: GetCorrectionBatchId relies on ObjBRunningNumbers.NextNumber, and RecordChanges calls Changes.AddChanges. Their inner exceptions should keep reaching the wrapper unchanged. Methods that set objData to Nothing before returning still skip that cleanup when an exception is thrown. That was true before and is not changed here, so I am leaving it alone.

A test should force each method to fail, for example GetRecord against a bad data source or FillProperties with a row missing the "Maximum" column. It should then check that the thrown exception is what LANVOVEXError produces, that it carries the right procedure name and module name, and that the original exception is preserved as the cause if the wrapper does that. A build check that no VSTLError references remain in this class would also pin the change down.